A few gaps in the machine-level tests need closing. The run-count check today only sets the in-memory counter past the limit. It never proves that a finished run is counted and that the count survives a restart. The cut-history test only checks that a record file exists, not that its times add up. Walk-cut, where the operator picks pieces to skip and confirms in the window, has no end-to-end test at all. I want tests that cover each of these behaviours as the operator and a restarted machine would see them.

Right now the fixture keeps `Global.ThreeLic_TotalCounter` as a plain in-memory value, set to 0 for each test and restored afterwards. The refusal test pushes that field past `ThreeLic_1.Time` and clicks Run. That proves a high count blocks Run, but it says nothing about how the count gets there. A build that never counts runs, or that loses the count at start, would still pass. The count is meant to be kept across starts, so the test should go through that path instead of the field alone.

I'll add a small helper, `Counter`. It writes a run count to the place the program reads at start and then calls `Global.Init_ThreeLic()`, so the in-memory value comes from the same read a real start does. The fixture uses it to begin each test as a new machine with zero runs, and an undo entry puts it back to zero afterwards. The refusal test then becomes a restart test. It clicks Run and waits for `T2_OpenVaccum_Run_WaitDI`. It ends the cut with `CutTaskFeedBackEnum.EndCut` and waits for `SysRunStatus.Ready`. Next it clears the in-memory counter, re-initialises, and expects exactly 1. After that it asserts `ThreeLic_1.isOK` is false, sets the stored count one past the limit, and checks the original behaviour: Run stays at Ready and the `New_Other_HaveNoUseDay` prompt appears. Reusing the same window for both clicks keeps the test close to what an operator sees.

For the history record, `Assert.Contains` is too weak, because two matching files would hide a second write. I'll take the single matching file, read it back with `CutCtrl.History_ReadFile` into a `HistoryInfo`, and check two things. First, `Time_Cut` and `Time_Additional` are both positive, so the run actually timed something. Second, `Time_ALL` equals `Time_ChangeBed + Time_Cut + Time_Additional` to nine decimals. The aim is to catch a phase being added into the total twice.

The walk-cut test drives the operator's path. The walk-cut feature and `MachineParaList.BZBC_Enable` are switched on with `Keep`, so they go back afterwards. The test turns the vacuum off at the origin step and waits for `T1_BZBC_OpenVaccum_Run_WaitDI`. It turns the vacuum on again and waits for `T1_BZBC_SetCuttedLocus`. To pick a piece the way a Ctrl+click does, I call `BZBC_DianXuan` with screen coordinates. I get those by inverting `ScreenToUser_XPos`/`YPos` from their values at 0 and 1, aiming at the centre of the first locus's `B_Rect`. This relies only on the mapping being linear and not on internal scale fields. I fix `PicBoxWidth`/`PicBoxHeight` at 400×300 and call `WholeShow` so the mapping is well defined without a visible window. `CutedLocus` should then hold just 0. At both `T1_BZBC_SetCuttedLocus` and `T1_BZBC_SetMoNiPoint`, I call `RefreshCutParts`, assert that `btn_CutYes` is enabled, and click it. That catches a Yes button the window leaves greyed out. After that the test waits for `T1_BZBC_AdjustDingWeiDian` and takes the locating point as it is with a 1200 ms start press. It then drives to Ready and expects only piece 1 to be cut.

Walk-cut leaves X's command off its encoder, so the cleanup sets `Homestatus` back to `UnInit` and homes again. Otherwise later tests would start from a bad position. `CutedLocus` is cleared both before and after the test, so a leftover pick cannot leak into other tests. Some of this relies on reflection and on `Button`, so the file's usings still need a look.

The tests have to pin down four things. A finished run adds exactly one to the count that a restart reads. A count past the limit blocks Run with the expected prompt. A history record's total equals the sum of its phases. In walk-cut, the piece the operator picks stays uncut while the rest of the job finishes.